The settings dialogs, starting with the change-password form, are full of casts that do nothing. Examples are `(IContainer)null`, `(object)` wrappers on reflection `SetValue` calls, `(Control)` casts on every `Controls.Add`, and `(int)` casts when two chars are compared. MessageBox results also go into throwaway `int` variables that are never read. All of this noise makes the forms harder to read and review. I want these dialogs cleaned up so they read like normal hand-written C#. Behaviour must not change at all: same colours, same validation, same messages, same control order.

The ChangePassword form works, but almost every statement carries a cast the compiler does not need. The `components` field is initialised with `(IContainer)null`. The dark-mode loop passes `(object)control` and `(object)Color.White` / `(object)Color.Gray` to `PropertyInfo.SetValue`. The digit check compares `(int)c == (int)digit`. After saving the new password, `MessageBox.Show` is cast to `int` and stored in `num`, which is never used. InitializeComponent casts each field to `Control` before passing it to `this.Controls.Add`. None of these casts changes what runs; they only make the code noisier.

Each removal rests on a plain language rule. Null converts implicitly to any reference type. Labels, textboxes, buttons and the `*_correct` controls all derive from Control, so `Controls.Add` accepts them directly. `SetValue(object, object)` accepts a reference type as it is and boxes `Color` implicitly. Comparing two chars with `==` gives the same result as comparing their integer values. `MessageBox.Show` can be called as a statement and its result ignored. I considered switching `SetValue` to direct `ForeColor` / `BackColor` assignment, which would be neater. That is a bigger behavioural question, though, because reflection throws on a control without those properties, and that exception goes to the existing catch. So I keep reflection and only drop the casts.

The `(byte)0` argument in the Font constructor is in the same block, but I leave it alone. It picks the gdiCharSet overload explicitly, and I don't want to risk a different overload being chosen. The `(Icon)resources.GetObject(...)` cast is required, so it stays. The order of the `Controls.Add` calls must stay exactly as it is, because it sets z-order and tab behaviour.

The same cleanup belongs in the sibling dialogs. In CreateTrustedDevice, `Items.Add` can take the string directly, `drive.Name.ToString()` reduces to `drive.Name`, and `TrimEnd(new char[0])` becomes `TrimEnd()`. In the main software form, `RunWorkerAsync((object)values)` loses its cast and `.ToString()` calls on strings go. In that form, a `filepath` local that is never read can be deleted. Other forms probably need the same pass and still need a look. There is no new behaviour to test. A build with no new warnings, plus a manual check of the dark-mode colours, the digit indicator, the `new_password_correct` visibility and the success message, should confirm that nothing moved.